Several identifiers in the macOS client have misleading or misspelled names. In the notification code, a lambda parameter has the PascalCase name of a type, `UserNotificationCenter`. A helper that hides any notification calls its argument as though it only handled check-in-success notifications. Elsewhere there are typos such as "semaphor", "sytem", "Undhandled" and "orginal". These names should be cleaned up for readability, with no change in behaviour.

In the notification manager, the ShouldPresentNotification lambda takes a parameter named `UserNotificationCenter`. That reads like a type name and breaks the camelCase convention. The lambda ignores it and just returns true, so a short `center` works. HideNotificationAfterSpecifiedTimeLimit is a general helper: it waits for the timespan and then calls RemoveDeliveredNotification. Its parameter is named `checkInSuccessfulNotification`, which wrongly suggests it is only for one kind of notification. I rename it to `notification` and update its `<param>` doc comment so the comment still matches the parameter.

These renames touch only a method parameter and a lambda argument, so unless callers pass arguments by name, nothing outside the method changes. The same goes for the typo fixes in other files: `semaphoreSlim`, `systemLogsContent`, `_originalPasteboardItemData`, and the private `DisplayUnhandledExceptionAlert` together with its two call sites. I should still search the project for any remaining references to the old spellings, such as named-argument calls or other comments. There is no behaviour to test. A clean build, plus a quick check that notifications still show and auto-hide, is enough.